Each report filter plugin's OkValidate method tracks its pass/fail result in a local variable named `flag`. The name says nothing about what it means, so readers must trace the method to know what true stands for. Give it a descriptive name across all the report filter plugins, with no change in behaviour.

In this filter, OkValidate starts `flag` at true. It fills a StringBuilder with messages and sets `flag` to false when the date comparison result `intResult` is greater than 0, meaning the end date is before the start date. It then assigns errMsg and returns `flag`. The variable is simply "validation passed", so I'll call it `isValid`. That reads naturally at the return and where it is set to false. Nothing about the logic changes: the comparison, the message key "016054000000429" and the empty-date fallback all stay as they are.

The same `flag` pattern repeats in every report plugin's OkValidate, including the one that checks nothing and always returns true. I'll rename it in all of them in one pass so the plugins stay consistent. It's a purely local rename, so only a build check is needed. Existing behaviour tests, such as end date before start date returning false with a message, should pass unchanged.